Once completion checks have failed enough times in a row, a pairing session can never be resumed, even after the user fixes the cause, such as a failed store. Resuming should start the completion-failure streak fresh, just as it does for status and rate-limit streaks. The only thing that should permanently block resuming within a generation is the total poll budget running out.

Today `Resume` in `PairingProgress` refuses in three cases: both deadlines have passed, `_pollCount >= MaxPolls`, or `_completionFailures >= MaxTransientFailures`. When it does resume, it clears `_statusFailures` and `_rateLimits` but never `_completionFailures`. So a run of transient completion-check failures ends the generation for good, and only `Begin` can recover it. That makes no sense, because a streak is a consecutive count and the pause itself is the natural place to reset it. I'll drop the completion-failure cap from the refusal check, zero `_completionFailures` next to the other streaks, and rewrite both the doc comment and the inline comment to match.

The one hard cap that remains is `_pollCount`. It still bounds total work per generation, so repeated resumes cannot go on forever. I should probably check whether any other code, messages or docs assume the completion cap is terminal. A test should drive the completion failures up to the cap, call `Resume`, and confirm it returns true with the streak reset. A second test should confirm `Resume` still returns false once `MaxPolls` is reached.